The Diamond and Star Diamond UCI drivers break in several everyday situations. A move line that ends right after the destination square is rejected and only logged. A think line whose time has a single-digit hour, such as "1:37:18", gets the wrong time. Picking a new games file while one is already open leaves the old one unclosed. Cancelling the parameters dialog leaves it listening to the board. With no board attached, commands fail instead of quietly doing nothing. All of this should work for both drivers, and tests should cover each case.

I start with parsing. In the Diamond move parser, the destination square is followed by a check of the next character for '/' using s[p++]. When the line stops exactly at the destination, that read goes past the end and throws. The exception is only logged, so the move is lost. The fix is to check p < s.Length before looking for the promotion slash. I'll change the existing engine-reply test so its last move line, "board m b8-c6", has no trailing carriage return. That keeps the case covered.

The time field in info lines is read with fixed offsets 0, 3 and 6 from the first non-space character after column 17. That only works when the hour has two digits. When the device writes "0:01:30" or "1:37:18" one column later, minutes and seconds come out shifted. In both drivers I'll find the first ':' after the start of the field and read minutes at colon+1 and seconds at colon+4. Hours are still read from the first non-space character with width 2, so I need to confirm that IntVal turns "1:" into 1. The info-line test then writes "1:37:18" at column 18 and expects 5838000 ms. The monitoring test moves "0:01:30" to column 18 as well, and 90000 ms must still come out.

Next, the output file. When the dialog returns a games file, _outputFile is simply reassigned, so any earlier writer is never closed. I'll close the old writer before creating the new one. I'll do this in the Star Diamond code and give the Diamond driver the same treatment, because the test runs both. The old test only checked that the file is closed on quit. The renamed test writes "first game" into a first file, then opens the dialog on ucinewgame with chkSaveMessages checked and a second path set. It then asserts the first file starts with that text and the second holds only "m e7-e5". If the first file were never flushed and closed, the read would not see the text.

The parameters dialog subscribes to _channel.OnDataReceived and detaches only through OK. If the user closes it any other way, the dead form keeps receiving board data. Hooking FormClosed to unsubscribe covers every way of closing, including OK, since removing a handler twice is harmless. A test can close the form, then push "Level - N4" through the channel, and that must not fail. On the same forms, a failed level-file load should reset _levels to null so the next dialog tries again.

The largest piece is running with no board. EnsureConnection can leave _driver null, and MoveNow already checks for that, but MonitorMode, move sending and set-up positions call _driver.Send unconditionally. I'll add the same null guard to those paths rather than throw from EnsureConnection. That keeps the GUI conversation going and matches what MoveNow does. In MonitorMode both branches need the guard, and so do the "N" new-game send and the set-up builder.

The no-board test points Serial Port at a nonexistent path under the temp directory. It plays two positions and expects only "readyok" after the opening banner line. "Unable to connect" boxes and the dialog are modal, so a helper thread polls Application.OpenForms and closes them with BeginInvoke. That thread has to tolerate the collection changing while it runs, and it must always be stopped and joined in a finally block.